The test harness's way of reaching the main menu goes through the tutorial today. It boots a new device, waits for the tutorial's first battle to load, and then uses the debug console's tutorial skip. Every menu-based test pays for a full tutorial battle load, and all of them depend on the skip command working. I want a menu boot that behaves like a returning player who has already finished the tutorial. It should still pass the privacy-terms popup and end when the menu is ready. BootToTutorial should keep its current behaviour.

Right now BootToTutorial calls Boot() and waits up to 3000 steps for the GDPR popup to be active. It then steps 300 more, asserts that MenuGUIManager does not exist, clicks OnPressAccept, and waits for the tutorial settings, the IngameGUIManager and the loading screen to unload. BootToMenu simply calls that and then runs "TutorialSkip". So reaching the menu always means loading a tutorial battle first. The menu boot should not depend on the tutorial at all.

I'll move the popup-and-accept part into a private helper that takes a newDevice flag and passes it to Boot. BootToTutorial calls it with true and keeps its own wait for the tutorial. BootToMenu prepares the account before booting. It calls NewDevice(), creates DataManager, and sets up an OfflineStubContext with uid "1" and profile tutorial_completed set to 1. Then it calls the helper with false so that Boot does not wipe that account again. I still need to check that Boot's bool overload really skips the new-device reset when given false. I also need to check that uid "1" matches what the offline server hands to a fresh device. Otherwise the stub data would sit under the wrong account. Whether the final Set argument (false) means "don't persist" or something else needs a look as well.

The assertion that MenuGUIManager does not exist while the popup is up stays in the shared helper. That still holds for a returning player, because the popup holds the boot. Tests should confirm that BootToMenu reaches MenuReady within its 10000 steps without the tutorial scene ever loading, and that BootToTutorial still lands in the tutorial's first match.